Opening the unload form without an unload should start a new unload, but today it is treated as "show all unloads", and the form's handling doesn't line up with that. Creating an unload needs to prefill from the active truck, crop, field and bin when working on current data, and otherwise use defaults.

Right now the UnloadFormPageViewModelAttributes constructor maps a null SelectedUnload to ShowAllUnloads and a non-null one to NavigateToEditUnload. The form view model switches on FormPageAction and expects a "new" case, so a null selection lands on an action that doesn't mean "create". The comment says the same wrong thing. I'm renaming the actions so they say what the form does. Null becomes Add and an existing unload becomes Edit. I'm also updating the comment to say null means a new unload. FormPageAction is still fixed at construction, so setting SelectedUnload later won't change it, and I'm keeping that.

The view model's case label has to become Add. Its prefill checks also change: the active truck, crop, field and bin should be used when _pageDataType is PageDataType.Current, not Original. The enum definition and every other place that uses the old action names probably need a look too. A test should check that null gives Add and a given unload gives Edit. It should also check that an Add under Current pulls in the active farm objects, while other page types get the default truck and DefaultGuid ids.